When no registry values exist yet, the default working folder and default log file path are built by gluing backslash-separated pieces onto the application startup path. Those defaults should be built in a platform-neutral way that cannot produce doubled or missing separators. The aim is to keep the first-run data folder and GearLog.txt location predictable.

In the options-loading code, when the DefWorkingFolder value is missing (obj == null), the default is written to keyOptions and added to regKeys. It is Application.StartupPath followed by a hard-coded "\\Data". The LogFileName default does the same with "\\Data\\GearLog.txt". If StartupPath ever ends in a separator, the result has a doubled backslash. The separator is also hard-wired instead of coming from the platform. I'll switch both values to Path.Combine, using the three-argument overload for the log file. The same change to Path.Combine is being made where a new part's file name is built from DefaultGearPath, so this keeps path building consistent.

Each default is computed twice, once for SetValue and once for regKeys.Add, so I need to change both calls in each pair. Otherwise the registry and the in-memory dictionary would disagree. Path.Combine needs System.IO in scope. I still need to check whether this file already has a using for it or should spell out the full name. The existing comment says that a log path under Data falls outside the created folder if DefWorkingFolder is moved. That stays true. A test should check that on first run both stored values equal StartupPath joined with Data, and with Data and GearLog.txt.